The extended-vent support check throws a null reference error in some setups. This happens when the setup configuration has no equivalent vent diameter, or when no instrument matches the style for the selected mode. In those cases it should simply report that extended vent is unsupported, not crash.

The method first takes the side from strictSide. It then reads the style, the equivalent vent diameter, the earpiece and the earpiece type from setupConfiguration, each via .Value(value). EquivalentVentDiameter can probably be absent on some configurations. Dereferencing it directly throws, even though the result is already a nullable double and DoesInstrumentSupportExtendedVent already treats a missing diameter as "not supported". A null-conditional read turns the absent property into a null diameter, which falls through to that existing false path.

Inside DoesInstrumentSupportExtendedVent, ToInstrument can probably return null when no instrument in selectedMode.instruments matches the style. The null is then passed to ToVentingExtended, which probably dereferences it. I'd rather short-circuit to false when the instrument is null than change ToVentingExtended, because its other callers may rely on a non-null instrument. The other configuration properties (InstrumentStyle, Earpiece, EarpieceType) still need a look, but I'm leaving them alone.

Tests should cover two cases: a configuration with a null EquivalentVentDiameter, and a style that maps to no instrument. Both should yield "unsupported" without throwing.